The status-report test for the tuneups command still expects the Adventure Backpacks fix to be off because that mod isn't loaded. The tests now load Adventure Backpacks, so that tweak reports on. The test should still check that some tweak says why it is off.

Right now the test expects the first tweak line, at index 1, to start with "Faster backpack check (Adventure Backpacks): off: ". Its comment says this is because no other mod is present. The test setup now loads Adventure Backpacks, and the backpack tests expect that line to read "on", so this assertion no longer holds. The header "Tuneups 1.1.16" and the count of 36 lines stay the same, because only the state of the tweak changes, not the number of lines.

I still want one assertion that covers an "off" line with a reason. BetterUI is loaded now too. Its enemy HUD fix reports off, with the reason that the game's enemy HUD isn't the one the fix was made for, so it is a stable choice. I will assert that index 5 starts with "Faster enemy HUD (BetterUI): off: " and update the comment to match. I will check only the prefix, not the full reason, so the test stays robust; the BetterUI tests already check the exact text. The check for the tweak that was turned off in the settings and the check on the log summary stay as they are.